When the number formatter gets a value whose fractional part rounds up to a whole unit, such as 1,999 or 9,995, the integer part is not carried. The output is therefore wrong, showing 1 instead of 2. The formatter should carry correctly and show 2,00 or 10,00, thousands grouping and minus sign included.

The formatter removes a leading minus and splits the text on the decimal separator into p[0] and p[1]. It then rebuilds p[0] digit by digit with grouping, and the two-decimal rendering of p[1] happens later in the method. Nothing ever checks whether rounding the fraction reaches a whole unit, so the carry into the integer digits is lost. For 1,999, the integer part stays 1 and the fraction probably comes out as 00 or something malformed. I check early, before the grouping loop runs. If there are more than two fractional digits and Math.Round(ToDouble("0," + p[1]), 2) is at least 1, I increment p[0] as a digit string and set p[1] to "00". I do string arithmetic rather than parsing to a number, which keeps long integer parts exact and leaves the rest of the method unchanged.

The increment has to carry through nines, so "999" must become "1000" before grouping runs. An empty p[0] should become "1". Because the sign is already stripped, negatives get their magnitude rounded correctly. Tests should cover 1,999 giving 2,00, 999,995 gaining a new thousands group, a negative case, and 1,994 staying unchanged.